When the first login of a new day triggers the daily reset while the double dungeon and double arena activities are running, the hero gets only the normal number of dungeon rush and arena attempts. The reset should grant double attempts for those activities, as players expect.

Right now the managers register their listeners in a fixed order. DailyDataManager is set up before EDActivityManager, so when the login reply comes back, the daily reset probably runs before the activity table from that same reply has been read. At that point it sees no running activities and refills LeftDungeonStageRushTime and LeftPvpRushTime at the base values from DailyCommonData. The bug only appears when the reset happens during login; a reset later in a session already has the activities loaded. The fix is to initialize EDActivityManager's listener before DailyDataManager's, with a comment explaining why the order matters. I could make DailyDataManager pull the activity data itself, but that adds coupling, and reordering is the smaller change. Before moving it, I need to confirm that EDActivityManager does not depend on any manager that is now initialized after it, and that listeners really fire in registration order.

The test should create a hero, set dailyDay to a past date, and restart. It should then check that both LeftDungeonStageRushTime and LeftPvpRushTime are twice their DailyCommonData base values, with the double activities assumed to be active in the test world.